When saving an alert type fails, the error dialog appears but the form still closes with an OK result, as if the save had worked. On failure the form should stay open so the user can fix the input and retry. Separately, a child user dialog is closed but never disposed.

Right now the OK handler calls SaveAlertType and then sets DialogResult to OK no matter what. SaveAlertType catches its own exceptions, shows the ErrorHandler dialog and does not rethrow. So a failed save still closes the form with OK, and the caller probably treats the alert type as saved. I could make SaveAlertType return a success flag or rethrow. Instead I'll set DialogResult to OK first and call SaveAlertType afterwards. Its catch block, after disposing the error dialog, sets DialogResult back to None, which keeps the form open. That keeps the method's signature as it is.

This relies on ordering. If SaveAlertType ran before the assignment, the OK would overwrite the reset, so the comment has to explain why the order matters. The earlier validation return paths are left as they are. In the add-user handler, oForm is closed but never disposed, so I'll dispose it after Close. A test should force the save to fail and check that DialogResult ends up None. A successful save should still give OK.